Some local variable names in the controller code say something different from what they hold. The users-by-role chart counts users that are neither trainees nor assessors under a counter called `invisible`, even though the chart labels them "Inactive users". The random colour picker names its `Random` instance as if it were a colour name. The names should match what the values are, so readers aren't misled. Behaviour must not change.

The chart action walks `AllUsers()` and counts trainees, assessors, and everyone else. It adds a bar for each group, and the third bar is labelled "Inactive users". The counter for that third group is called `invisible`, so the label and the variable disagree. Anyone checking the chart output has to map one name to the other. I'll rename the counter to `inactive` everywhere it's used: the declaration, the increment in the else branch, and both arguments to `ChartColumnData`. In the colour loop, `randomColorName` holds a `Random` generator, not a name, so I'll call it `random`. I'm only changing the names. I'm leaving alone the fact that a new `Random` is created on every pass of the do/while.

This is a pure rename. The labels, the counting conditions and the exclusion check against `ignore` all stay exactly as they are. The matching renames in the account, export and WBA controllers go with it. A test should confirm that the chart still returns three columns with the same counts and labels, and that the colour picker still never returns a name from `ignore`.